In the rhythm tutorial, the field `prevDeltaTime` is misnamed. It holds the last sampled `Time.realtimeSinceStartup`, not a delta, so anyone reading the manual real-time delta calculation in `Update` can misread it. The field should be renamed to match what it stores, with no change in behaviour.

The tutorial sets `Time.timeScale` to 0. Because of that, `Update` computes its own `deltaTime` from the difference between the stored value and `Time.realtimeSinceStartup`, then stores the current real time again. The focus handler also resets the stored value to the current real time, so time spent out of focus doesn't count toward the Prepare delay. The field is called `prevDeltaTime`, but it never holds a delta. It is the previous realtime sample, and the name invites confusion with `deltaTime` itself.

I'll rename it to `prevRealtime` in its declaration and at all three uses: the focus reset, and the read and write in `Update`. Nothing else changes. The subtraction order and the `Mathf.Abs` stay as they are, so the computed delta is identical. The field is private, but I should still check that no serialized data or reflection depends on its name. No new test is required beyond confirming that tutorial timing still advances while time scale is zero.